The add/edit screen for an annotated client education record, opened from the medical history, does nothing yet. It cannot load, save or return like a real note form. It should let users pick the client, patient, vet, date, title and text, save the note as an annotated client education note, and go back to the right screen afterwards.

Right now AddAnotedClientEducationViewModel only derives from GenericFormViewModel and passes the view to its constructor. It has no note fields, no loading, no saving and no navigation. The consultation, re-check, progress notes and master problem list forms have the same gap. Copying the same client/patient/vet/date/title/text handling into each of them would duplicate it, so I'm putting it once in an abstract NoteFormViewModel keyed by NoteType. That class loads the note named by "HistoryRecordID", saves through SAVE_NOTES with its NoteType, and returns to the medical history when "SearchPatientID" is set, otherwise to the records list for that type.

Each subclass then supplies only three things: its NoteType (AnnotatedClientEducation here), its ScreenName ("_AnotedClientEducation", probably used to filter the client list), and the partial view ListScreen returns (_AnotedClientEducation). Body weight uses the same base class but overrides Load and Save with its own routes. A test should check that a saved note carries NoteType.AnnotatedClientEducation and that after saving the form returns to the _AnotedClientEducation list when no patient is being searched.